The string-table lookups for the order-type button labels in `Order` still go through `GameData` names brought in by `using THEDARK;`. The game-data types now live under `TELRELIN.GameData`, the same place the newer adventurer screens use, and the old import is being dropped across the project, so this screen should look its strings up there. Labels must stay the same: strings 1634 and 1635 for the equipment tab (`m_nIndex == 0`), and 1630 to 1632 otherwise. Until this is fixed the screen is probably left on the old path or does not build.

Today `Order` imports both `THEDARK` and `TELRELIN`. In the branch that sets the order-type buttons, it reads labels with `GameData._GAMEDATA_<uint, GameData._STRINGDATA_>.GetData(id).pString`. The equipment case (`m_nIndex == 0`) fills buttons 0 and 1 from 1634 and 1635 and hides buttons 2 to 4. The other case fills buttons 0 to 2 from 1630 to 1632 and hides 3 to 5. The bare `GameData` name probably resolves through `THEDARK`, and that is the dependency the project is leaving.

The new screens, such as the strengthen and explore views, import `TELRELIN.GameData` directly. `SetLabel` and `HelpControl` are switching their lookups to the fully qualified `TELRELIN.GameData...` form. I'll drop `using THEDARK;` and write each lookup as `TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>`. Keeping `using TELRELIN;` isn't enough for the bare `GameData.` prefix. A C# using directive imports the namespace's types but not its nested namespaces, so `GameData` wouldn't resolve through it. I could add `using TELRELIN.GameData;` and drop the prefix, but that could collide with any other `GameData` name still present elsewhere. The explicit form also matches the sibling files changing alongside this one.

Nothing else in this branch should change. The string IDs, which buttons get text and which get `SetActive(false)` all stay as they are, and the note that nothing here reactivates a hidden button stays true. I still need to check whether anything else in this file uses a `THEDARK` type, because removing the import would break it. I'll search the rest of the project for remaining `THEDARK` references too.

A test should open the order screen with `m_nIndex` at 0 and at another value. It should check that the visible buttons carry strings 1634/1635 and 1630/1631/1632 respectively, and that the same buttons are hidden as before. Above all, the file must compile without the `THEDARK` import.